Angle conversions across the AI and camera code are spelled out by hand: a Math.PI / 180 expression in MinoborosAttack, and bare literals like 0.0174532924f and 57.29578f in the cameras. They are hard to read and inconsistent. Each conversion should name its intent plainly, with behaviour unchanged.

In MinoborosAttack, the blade position comes from rotating mCenter about the X axis by mAngle, negated, then offsetting by mCenter. The radians come from mAngle * ((float)Math.PI / 180f) * -1f, which pulls in System.Math and a cast only to build a constant that Unity already supplies as Mathf.Deg2Rad. The camera classes use the literal 0.0174532924f for the same factor and 57.29578f for the reverse. I'm replacing all of these with Mathf.Deg2Rad and Mathf.Rad2Deg. That is better than adding a private constant per class, which would just copy the engine's value again. I'm keeping the -1f factor and the existing rotation comment as they are, so the sign convention stays visible.

The float quotient of (float)Math.PI and 180f may differ from Deg2Rad in the last bit, so results can move slightly in the lowest bits. It is not a visible change. A test should check that angles of 0, 90 and 180 for (0,0,2.5) still give z=5, then y=2.5 and z=2.5, then z=0, within a small tolerance. The camera helpers such as GetRotatedVector and GetVectorAngle change the same way, and the comment in FollowBehindCamera's GetVectorAngle changes to name Rad2Deg instead of 57.29578.